When the battle TCP connection drops with a disconnect reason of 0, the player sees nothing. No prompt appears and there is no way back, so they are stuck in a dead battle. That case should show the same disconnect dialog already used for reason 4, so the player can leave the battle.

The disconnect handler logs the value of self_dis_ and then branches on it. Value 1 is the player clicking exit, and it shows a SelectPanel with BattleTcp_006. The other branches show panels wired to BattleTcp.DisconnectClick. The first branch, for self_dis_ == 0, has an empty body. A zero disconnect therefore falls through silently, and the player gets no dialog and no callback that leads out of the battle.

The smallest fix is to delete the empty branch and treat 0 like 4. That shows the BattleTcp_008 message with the BattleTcp_005 button and calls DisconnectClick. I could give 0 its own branch and text, but that means a new localized string. The generic 4 message probably fits a drop with an unspecified reason. I still need to check where self_dis_ is set to 0, to make sure it never means an intentional silent close such as normal battle end, where a popup would be wrong. A test should confirm that a disconnect with 0 opens the BattleTcp_008 panel and that its button calls DisconnectClick. It should also confirm that 1 and 4 behave as before.